In this refraction scene, the clickable GUI box over the medium does not sit where it should. Screen y grows upward but GUI y grows downward, so the box is vertically mirrored and drawn with a negative height. Once the angles are computed, every OnGUI call spawns a fresh set of boundary lines, so they pile up frame after frame. One dot too many also appears. The box should cover the right area, and each boundary should get exactly one line and one dot.

Right now OnGUI converts the two world corners with WorldToScreenPoint and passes the screen coordinates straight into GUI.Box. Its height is guiEndPos.y minus guiStartPos.y, and the existing comment admits this comes out negative. Its top is guiStartPos.y taken as-is, although GUI coordinates count from the top of the screen. When doneAngles is true, the loop over targets instantiates a linePrefab for every target on every OnGUI call, and OnGUI runs several times a frame. Only the dots are limited, by anglesCount > -1. Going by the old comment, that limit gives one more dot than intended.

For the box, I flip the top edge against Screen.height and reverse the subtraction so the height is positive. For the spawning, I could add a separate "already drawn" flag or move the instantiation out of OnGUI. But anglesCount already counts down by one per dot, so the simplest fix is to guard the loop itself with anglesCount > 0 and tighten the dot check to the same bound. Every pass through the loop then decrements the counter once. Lines and dots are made together, up to anglesCount of each, on the first call only. The angle labels are immediate-mode GUI, so they still draw on every call, as they should. One edge case: if anglesCount starts below targets.Length, the later targets get no line. That is probably fine but worth a check against where anglesCount is set.

The sibling RefractionScript has the same box arithmetic and the same loop, so it needs the identical fix. A test should run many frames after a click and assert that the count of Line(Clone) objects stays at the expected number of boundaries rather than growing.